The G10 level-loading test still loads a race event it builds by hand: a made-up track name, lap and racer counts, and two invented rival ids, with a stray "MapRoot" object standing in for the map. The game never loads a race that way. It loads one from the map scene, using an event from the shipped data. The test should load an event that the map scene actually holds and check that the loader cache reflects that event. It should also check that the event's track scene replaces the map, so the test covers the real path from map to race.

Today the G10 test calls RaceRig.Event with "Track01_SCN", 3 laps, 3 racers and rivals "Rival1" and "Rival2". It asserts those literals against ILevelLoaderCache. It checks that the map was torn down by testing that a bare "MapRoot" GameObject became null. The rig is moving to a different model: GameSetup on a fresh device, prefabs at the shipped Resources paths, and the map and track scenes' objects built when the engine reports each scene loaded, with a MapPoint for the map scene's events. The hand-made event and the fake map root no longer match anything the rig produces. The other race tests are moving to the same model.

So I take the event from the rig's map, using something like RaceRig.MapEvent() that returns a RaceEvent. The assertions then come from that event instead of literals. The track scene name comes from EventTrack.Definition. The cache's ComputerCharacters ids must equal the event's first character's Definition.Id. There must be a single computer vehicle, which presumes the shipped event has exactly one rival, so I should confirm that. I could hard-code the shipped values, but that would break whenever the data is tuned. Reading them off the event keeps the test about the loader, not about the content.

One thing needs guarding. The earlier test proved that the event's laps override the track's by using literal numbers. With real data, that check only means something if the two differ. So I first assert that the event's TotalLaps differs from the track definition's TotalLaps, and then that the cache's track carries the event's value. The racers-override assertion goes away, because the shipped event might not give me a distinguishing value for it. For teardown, instead of a fake root object, I assert that no NitroMapController is left after the loop runs. The map scene's real controller is what should disappear, which needs the NitroChimpWT.Map and NitroChimpWTCore.Model usings.

The rest stays as it is: LoadEvent(raceEvent, false, true), the Assert.Same on CurrentEvent, running the engine loop for 40 frames, the -1 scene-loading entry, LevelManager surviving, and the first background phase being Init. The active scene's name is now compared to the cache's track scene name rather than a literal. The summary comment should say that loading happens from the map.